A few call sites carry casts that add noise without clear purpose: the navigation switch casts `vm` back to the type it was just built as before showing it, and the device-info lookup casts the connect response's model to int before conversion. They should read plainly while navigating and mapping device types exactly as before.

In the navigation switch, the "DeviceDetails" and "EditTestDetails" branches build `vm` with a dedicated factory and then pass `vm as DeviceDetailsViewModel` or `vm as EditTestDetailsViewModel` to `ShowViewModel`. These look like redundant casts, so I want to pass `vm` directly. The risk is if `ShowViewModel` is generic or overloaded: the type inferred from `vm`'s declared type could differ from the concrete view model type, and that could change which view gets resolved. I still need to check `ShowViewModel`'s signature and `vm`'s declaration before relying on this. The `Debug.WriteLine` calls keep their `as` casts because they read `Id`.

In `GetDevicInfo`, `connectResponse.Model` goes through `(int)` before `DeviceModelToDeviceTypeConverter.Convert`. I plan to pass it as is. That is only correct if the converter accepts the model's own type and does not depend on receiving an int, so I need to read the converter first. A test should pin down that each known model maps to the same `DeviceType` as before, with unknown models falling back to `DeviceType.RS2`. Other tests should check that both navigation targets still open the right view with the same parameter.